In the mesh-combining routine of LevelControl, the two arrays that hold the combine instances are called `combinad` and `combinad2`. The names are a misspelled, half-Spanish form that says nothing about what each array holds. The first array feeds the mesh of each "Part_" object and the second feeds the post mesh. When reading or changing this code it is easy to mix them up. The names should state which mesh each array builds. Behaviour must stay exactly the same.

The routine loops four times. Each pass creates a "Part_" GameObject and fills two lists, `combineInstances` and `combineInstances2`. It turns each list into a CombineInstance array with `ToBuiltin`. It then gives the part's MeshFilter and the post's MeshFilter a new Mesh and calls `CombineMeshes` on each with its array. After the loop both arrays are set to null along with the other temporaries. The two arrays are declared before the loop and start as null. Their names, `combinad` and `combinad2`, only tell them apart by a trailing digit. Nothing in the names says that one belongs to the part and the other to the post.

I'm renaming them `partInstances` and `postInstances` to match the objects they end up on. That is the property a reader needs to check. I'm keeping the source lists `combineInstances` and `combineInstances2` as they are. Those lists are probably used in more parts of the method, and renaming them would widen the change. I can do that separately once I've looked at every use.

This is a pure rename inside one method, so no other file is involved. The only risk is a missed reference that still points at the old name. That includes the nulling after the loop, and I have to keep the pairing intact inside the loop: the array built from `combineInstances` must still go to the part mesh. A compile check plus loading a level and confirming that the combined part and post meshes look as before is enough to verify it.